RaceLogic still starts its race coroutines through StartCoroutine_Auto, a call Unity has deprecated and no longer supports in current editor versions. This triggers obsolete-API warnings or build errors. Starting the help GUI and the race should behave exactly as before on the current Unity API.

In the update path, RaceLogic launches HelpGUI() when unlockLogic.champVal is below 3, and launches StartRace() for the champion race, the animal race, the multiplayer host once sendStartRaceMark is set, and when startMultiplayerRace flips. Every one of these calls goes through StartCoroutine_Auto. That was only ever a thin wrapper around MonoBehaviour.StartCoroutine taking an IEnumerator. Newer Unity versions mark it obsolete or drop it, so the project fails to compile or floods the console with warnings.

My fix is to call StartCoroutine(IEnumerator) directly. It has the same semantics, so the behaviour does not change. I am not switching to the string overload, because the direct call keeps type checking and lets the coroutines be stopped by reference. The conditions, the print calls and the order of the calls all stay as they are. Other scripts probably use StartCoroutine_Auto too, so the rest of the project needs the same sweep. To verify, I would check that the help GUI and the race still start in each race mode, including the multiplayer start trigger.